In the Dock setup loop, the loop variable over importableGoods is named i2. That sits awkwardly beside a separate counter named i and hides what the variable holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop in Dock walks importableGoods. For each Import it instantiates an ImportAdjustRow and an ImportRow, stores each by (int)type in importAdjustRows and importRows, and calls Create on each. It also sets the counter i to type + 1 whenever the import is unlocked. Calling the loop variable i2 next to that int i invites confusion: a reader could take it for a second index rather than the Import itself. I'll rename it to import. That matches the type and stays short. `import` is not a C# keyword, so it compiles as a plain identifier. Other files are getting similar clean-ups, such as the coroutine "s" becoming ShowAndFade and ra becoming rowRect.

This is a pure rename. Every use inside the loop body has to switch over: the two array indexings, the two Create calls, and the unlocked check with its type + 1. If one i2 is missed, the build fails loudly. I leave i and the rest of the method untouched. A test only needs to confirm that the rows build and index the same as before, with i still one past the last unlocked type.